The scenario tests keep copying the same helpers or reaching into unrelated test classes for them. Each test splits the dump output on "--- screen ---" by hand and then indexes from 1, skipping the text that comes before the first dump. Tests borrow label reading, saved-player setup and boost labels from JobAdsTests, JobSaveLoadTests or private copies. The helpers should have one shared home, so tests do not depend on each other and dump indexing is the same everywhere.

Right now this Facebook test splits HostRun.Play's output on the "--- screen ---" marker and reads dumps[1] through dumps[3], because element 0 is whatever was logged before the first dump. It reads the gem count with JobAdsTests.label, a helper that lives in the ads test class and finds the last quoted value after a path. JobShopTests and JobBoostsTests do the same kind of thing. JobBoostsTests keeps its own regex-based labels helper and uses JobSaveLoadTests.returning_player. JobAdsTests also holds the whole AssemblyLoadContext machinery for writing a saved game. I want these next to HostRun: a dumps helper that returns only the screens, plus label and labels. The save-state setup goes into its own SavedGame type with player(...).

Dropping the leading chunk inside the helper is the reason every index moves down by one. Here that means 1, 2, 3 become 0, 1, 2. That shift has to be applied carefully in each caller, or an assertion quietly checks the wrong screen. A single missed index would probably still pass against a nearby dump. The checks themselves should keep their meaning. The first dump shows the +10 login reward, the second shows Connecting without the reward, and the third shows the reward again with no Connecting or Logout and gems at "15". Other test files that split dumps or call JobAdsTests.saved_player, saved_bool or label still need a look so they move to the shared helpers too.